When the quality courseware home opens with a previously saved filter picker, the category bar and first-page list stay empty, and the caller never gets its success callback until the user changes a filter. Searching also fails to switch to the selected-courseware page. Both should work immediately.

Today, in the saved-picker branch, the only code that calls GetClassify, QualityCourseHomeVM.Instance.GetFirstPageCoursewareList and success(true) sits inside the handler for filter changes. The existing comment says it plainly: nothing runs when the saved picker is loaded. So a returning user sees an empty page, and whoever passed success waits until a filter changes. I keep the handler as it is so later changes still reload. Right after attaching it, I run the same load once: GetClassify, with a callback that fetches the first page, and then success(true). I call success right away rather than inside the GetClassify callback, so the caller is not held up by the classification request. This means success now fires once at load and again after every filter change, and callers should be checked to make sure a repeat call is harmless. I will also trim the old comment so it stops claiming the load case is skipped.

Separately, the search method still sends QualityCoursewareEvents.SearchCourseware to reach the selected-courseware page. It should send SearchSelected, in line with the other message updates in the same area. I still need to confirm that the page's listener subscribes to SearchSelected. A test should check three things: loading with a saved picker fills the category bar and first page and calls success once, a later filter change reloads and calls success again, and a search sends SearchSelected with the search text.